The Z4AI_1 module editor no longer builds against the reworked module layer. The shared combo and numeric-box helpers have moved out of `Config`. The parity properties now have plain ASCII names. Each module now defines its own register indices. The asynchronous config write now takes only the source and target modules. This editor still uses the old names and the old call shape. It also needs to sit in the same namespace as the other module editors. Its behaviour must stay exactly the same, because it writes device registers.

Today `ctlZ4AI_1` does several things through the old API:
- It fills its baud-rate and sample-speed combos through `Config.SetDataSourceCombo`.
- It sets numeric boxes with `Config.SetNumericUpDownValue`.
- It reads and writes parity through `ParitàAttiva` and `ParitàDispari`.
- It finds each channel's full-scale, initial-scale, output-scale and filter registers as `MODBUS_Z4AI.MB_FS0 + i` and the like.
- It casts the type combo index to `ModuliDefs.eIntype` before storing it.
- It calls `BeginWriteConfigModulo` with two extra arguments, `64, True`.

The sibling editors `ctlZ3AO_1`, `ctlZ4TC_1` and `ctlZ4RTD2` are being moved to the new shape, and this one has to follow or the project will not compile.

The move into `Namespace Moduli.Controlli` is what makes the qualified names necessary. Inside that namespace, a bare `Moduli.` probably resolves to the nested namespace first. That is why the sibling files switch to `Global.ZNET.Moduli...`. I will do the same for the register enum and write `Global.ZNET.Moduli.Z4AI_1.NReg.FSCALE1 + i`. I could import the type and use a short alias, but staying consistent with the other editors matters more here. I also need the imports for `ControlUtils`, for the `SetValue` extension on the numeric box, and for `ZNET.Controlli`.

The register mapping is the part I have to check most carefully. The old code assumed four consecutive slots starting at `MB_FS0`, `MB_IS0`, `MB_FSN0`, `MB_ISN0` and `MB_FILTRO0`. The new code assumes `FSCALE1`, `ISCALE1`, `FST1`, `IST1` and `INFILT1` are each followed by their channel 2 to 4 members in order. If the enum is not laid out that way, `+ i` silently writes the wrong register. I still need to look at how `NReg` is declared and confirm both its values and its ordering.

Some behaviour has to stay put:
- `InType` must be set before the filter and scale boxes, because the type change resets their ranges and defaults.
- A filter register outside 0 to 6 still makes `SelectedIndex` throw.
- `Decimal.ToInt16` is still bounded by the control ranges.

Dropping the cast on `InType` assumes the property now accepts the combo index directly. That still needs a look at its declared type so an enum conversion does not creep in elsewhere. The two-argument `BeginWriteConfigModulo` presumably now decides the register count and the flag itself. I want to confirm that a Z4AI write still covers every register it did with 64.

The type-change handler only changes how values are assigned. The defaults must stay the same:
- In the millivolt case, input spans 0 to 10000 and output 0 to 10000.
- In every other type, input spans 4000 to 20000 and output 0 to 10000.

The existing comments about parity encoding stay accurate. With no parity, the odd flag is still written as false.

A test should round-trip a module through `CtlToModulo` and `ModuloToCtl` for each of the four channels. It should assert that scale and filter values land on the same register numbers as before. It should cover the three parity states and the default spans for both input families after a type change. It should also confirm that the write request carries the same register set as the old call with 64.